Our Android fragments and list adapters are full of `.ToString()` calls on values that are already strings, like the stored user type, employee id, user id, view text and split reply fields. Spinner positions are also turned into strings just to compare them with "0" to "4". The noise hides what the checks do and invites copy-paste of the same pattern. I want these redundant conversions gone across the regularization screen and its sibling screens and adapters. Comparisons should read naturally: position against a number, user type against a literal. What each screen does must stay the same.

In the regularization fragment, `sharedPref.UserType` is turned into a string before each comparison with "EMPLOYEE", "HOD" or "RECOMMEND". `sharedPref.empid` is turned into a string before `Convert.ToInt32`, and `sharedPref.UserId` before it goes to `Reg_IUManualSanctionEntry`. These are probably string properties already. Other call sites pass `sharedPref.empid` and `sharedPref.UserId` straight into service methods like `Dashboard_WidgetData` and `CancelLeaveRequest`, and a comment says empid is stored as text. So those calls add nothing. The spinner handler converts the integer `e.Position` to text and compares it with "0" through "4". The reply parsing calls `ToString()` on elements of a `string[]` from `Split('-')` and wraps `data[2]` in `Convert.ToString`.

None of this is a bug in the common case. It is noise that makes simple checks harder to read. The integer-as-string comparison suggests the author was unsure of the type. I'll remove the conversions and compare `e.Position` with integer literals. Everything else passes through as is: `data[0]`, `data[1]`, `data[2]`, `EditTextRegReason.Text`, `sharedPref.empid` into `Convert.ToInt32` and `Reg_InformByMail`, and `sharedPref.UserId`. The same cleanup applies to the dashboard and HOD approval fragments and to the leave and regularization list adapters. There, `.Text.ToString().Trim()` becomes `.Text.Trim()` and `Exe1.Message.ToString()` becomes `Exe1.Message`.

The code invites bigger refactors: a `switch` on the position, one helper for the repeated three-type user check, or caching the user type in a local. I'm holding back. A pure mechanical cleanup keeps the review trivial and the behavior easy to verify. The repeated `if` blocks stay as they are. So do the comments that describe current behavior, such as a reply with no '-' throwing on `data[1]`, a message containing '-' being cut, and `Convert.ToBoolean` throwing on anything but "True" or "False". I'm not fixing those here.

The one real behavioral edge is null. Today, a null `UserType` or `empid` throws a NullReferenceException at `.ToString()`. Afterward, `UserType == "EMPLOYEE"` is simply false, and `Convert.ToInt32(null)` returns 0 instead of throwing. A null `UserId` or `empid` would now reach the service call instead of failing first. The same holds for `.Text.Trim()` versus `.Text.ToString().Trim()`: both throw on null, so there is no difference there. For well-formed stored preferences, the results are identical. I should still check how the shared-preference wrapper initializes these values to be sure they are never null in practice. The integer comparisons for `e.Position` are exactly equivalent to the string ones, and `Convert.ToString` on a non-null string returns it unchanged.

Across files the change has to be consistent, otherwise the codebase ends up with both styles. The dashboard fragment's user-type gate, the HOD approval fragment's admin exclusion, and both adapters' status and date text handling all need the same edit. There are probably more call sites in files I haven't touched yet, so I'll search for `.ToString()` on `sharedPref` members and `.Text` across the project. I must leave `empid.ToString()` alone where `empid` is a local `int`, as in `IUManualSanctionEntry`, and the same for `holder.mleaveentryId.ToString()` and `holder.mleaveCode.ToString()`, whose types I should confirm before changing them.

Tests should pin down behavior that must not move. Spinner positions 0 to 4 should set `TimeTypeSelected` to "", "INTIME", "OUTTIME", "INOUTTIME" and "WEEKOFF", with the matching in-time and out-time layout visibility. A reply like "True-Saved Successfully-x" should yield the proceed flag, message and mail recipient, and a two-part reply should leave the mail recipient unset. The user-type gate should fetch entries for EMPLOYEE, HOD and RECOMMEND and skip others, with empid falling back to 0 for other types in `IUManualSanctionEntry`.